Several doc comments and inline comments in the navigation and intent code still carry internal "Slice N" tags, such as on StockIntent.AddSerials, StockIntent.Levels and the ReportRoutes mapping groups. These planning-era references mean nothing to someone reading the code now and add noise. Strip them and leave the descriptive text as it is.

StockIntent has XML summaries on AddSerials and Levels that end with "(Slice 147)" and "(Slice 138)". The ReportRoutes switch has section comments tagged "Slice 201", "Slice 198" and "Slice 206". The text around each tag still describes the method or group correctly. Only the parenthetical tag is out of date, so I delete the tag and the spacing or punctuation that goes with it, and leave every sentence otherwise intact. Rewriting the comments is out of scope and would blur the point of the cleanup.

Behaviour does not change. The factory methods build the same StockIntentKind and NavigationDestination values, and the ReportTarget mappings are untouched. So no new test is needed beyond the build passing, though a search for "Slice " afterwards is a cheap check that I have caught the remaining occurrences. There are probably others in files I have not opened yet, and those should get the same treatment.